The string extension FormatValue in modExtensions only exposes the first four options of G.FormatValue. Callers using the extension cannot pass the target database system, mark a field as Unicode, or request select-friendly formatting. They have to drop back to calling G.FormatValue directly. The extension should offer the same options.

Today the FormatValue extension takes Value, UseAsText, SetNullValue and ValueToSetAsNull and forwards them to G.FormatValue. Nothing else reaches it, so any DBMS-specific or Unicode-aware quoting that G.FormatValue can probably do is out of reach through the extension. The fix I want is to add three optional parameters: DBMS of type NORNERIO.Standard.BaseClasses.Enums.eDBMS defaulting to Nothing, IsUnicodeField defaulting to False, and IsAllowSelect defaulting to False. I pass them straight through in the same order.

I put them after the existing optionals so positional calls keep compiling. I still need to confirm that G.FormatValue accepts these parameters in this order, with matching types and defaults. If it does, existing calls behave as before. I should also check whether Nothing for an enum means the first member rather than "unspecified". A test should show that a Unicode field on a chosen DBMS formats the same via the extension as via G.FormatValue.